Two problems in resource loading and unloading. Requesting a batch of bundles where one name fails to load leaves the loading coroutine waiting forever, so the caller's callback never fires. Unloading a bundle also over-releases shared dependencies, which can free bundles that other assets still use. The batch load should always finish, reporting failed names as missing, and each dependency should be released exactly once per unload.

The batch loader waits in a loop until `result.Count` equals `bundleNames.Length`. A name that fails never gets an entry, so the loop never ends. Each single-asset load earlier in the coroutine probably finishes without yielding, and I want to confirm that. If it holds, any name still missing from `result` by the time the wait loop is reached has failed. I'll give each such name an explicit null entry before the loop, so the count matches and the callback runs. Callers then have to cope with a null value for a failed name, and I should check the call sites for that. A test should load a batch that contains a missing name and assert that the callback fires with a null entry for it.

In `UnloadAssetBundle`, `dependence` looks like the full dependency closure, since the comment notes that the bundle's own name is in it. The method still calls itself for every entry other than its own name, and each of those calls walks its own dependence list too. So transitive dependencies get decremented several times. I'll add a `withDependence` parameter, default true, so existing callers keep walking the closure. The recursive calls will pass false, so each dependency is released once and does not walk further. A test should unload a bundle with a chain A→B→C and check that B and C each drop by exactly one reference.